The shared string-table lookup that the app uses everywhere (activation setup, log messages, the format checkbox label, separator labels, the cookie policy combo, culture checks) has a meaningless name. Call sites read as noise, so it is hard to tell at a glance that a line just fetches a stored string by its numeric id. The lookup should have a plain, descriptive name, and all callers should use it. Every id, every returned string and all visible behaviour must stay exactly as they are. This is a readability fix only.

Right now every caller fetches text through `StringResources2.StringTable.n9OjsNWTba(int)`, passing a numeric id. Some examples are 50842 and 50850 for `productID` and `keyType`, 50858 and 51134 for debug log lines, and 51348 through 51390 for the format names in the `switch` over `WebMediaFormatType`. The method name is unclear and says nothing about what the call does. A reader has to learn that it is a simple id-to-string lookup before the surrounding code makes sense. That cost repeats across many files: separator labels, cookie policy combo items, exception log formatting, link parsing, and culture comparisons.

I plan to rename the method to `GetString` and update every call site to use the new name. The alternative would be a descriptive wrapper that forwards to the old method. That would leave two names for one operation, and the unclear one would keep showing up in new code. A straight rename leaves one name. The compiler then reports any call site I miss, because the old name stops resolving.

The integer arguments must not change at all. Each id maps to a specific string, and some of those strings matter beyond display:
- some are compared against `locMgr.CurrentCulture`;
- some are keys in `separatorLabels`;
- in the format `switch`, the chosen value becomes the key passed to `Properties.Resources.ResourceManager.GetString`.

Mixing up an id would silently break the checkbox text or the culture branch. So I change only the identifier and leave arguments, the case order in the `switch` (including where `default` sits), and the surrounding casts alone. The new name matches `ResourceManager.GetString`, but the two belong to different types, so they do not clash. I still need to check for any reflection or string-based reference to the old method name. Those would not fail at compile time.

The build is the main guard here, because any missed caller fails to compile. Beyond that, a test should check that `GetString` returns the same string for a sample of ids used in this file and the others, compared against the current lookup's output. That sample should include the format ids and the culture ids. A second useful test sets the format checkbox for each `WebMediaFormatType` value and for an unlisted value that falls to `default`. It should then assert that the label text is unchanged.